When search is opened from the timetables tab, typing a stop name such as "Lanyard" sometimes shows nothing in the results list, or shows a stale list. The results should reliably list the matching stops, because otherwise users can't find a timetable by searching.

Each time ShouldDisplayDefault or the display mode changes, the search page's WhenAnyValue handler creates a fresh OneWayBind to searchList.ItemsSource. That is either SearchCollection.Groups or SearchCollection.View, depending on whether the mode is Default, PlanFrom, PlanTo or Timetable and the default list is showing. Every one of those bindings is added to eventSubscriptions and never torn down when the next one arrives. So after a switch, the old binding to the other collection stays live and can overwrite ItemsSource. It may also leave IsGroupingEnabled out of step with the source. In Timetable mode, typing a query flips ShouldDisplayDefault, and that is where the stale binding bites.

I'll hold the current binding in a SerialDisposable that is itself registered with eventSubscriptions. Assigning a new binding then disposes the previous one, and the page keeps its existing cleanup. I'm not tracking two fixed bindings and toggling them, because a single slot matches the "exactly one source at a time" rule. The test pushes the timetable page, runs SearchForTimetableCommand, waits for the modal search page to become visible and types "Lanyard". It then waits until the list's ItemsSource, read as SearchItemViewModel items, contains one whose title starts with "Lanyard Street".